Framing dimensioning fails on beams that carry a drill placed by detail. That cut has no cut data, so the dimensioning step that looks at cut faces breaks on it. Such cuts should simply be skipped, letting the remaining cuts on the beam get dimensioned as usual.

Inside the loop over parsedBeam.Cuts, a cut is filtered only on two things: its Position must not be CutPosition.Undefined, and its Type must not be CutType.CuttingPlane. Every cut that passes goes on to look up a bounding plane through parsedBeam.BP.GetBoundingPlaneByPosition and, when one is found, compares its faces against it. A drill placed by detail probably has a defined position and a non-cutting-plane type, so it passes the filter. But its CutData is null, and the face work that follows presumably dereferences it.

The simplest fix is to add a null check on cut.CutData to the same condition, next to the two existing exclusions, and to extend the comment to say why. Such a cut has no faces to dimension, so skipping it loses nothing. I prefer this to adding a special type check for drills, because it guards on the actual missing data. A test should put a beam through this path that has one drill-by-detail cut with null CutData plus one ordinary cut. It should confirm that no exception is thrown and that the ordinary cut is still dimensioned.